The SDK statistics calls for enter game, register, login, logout, create role, buy and pay do nothing on this platform, so nothing shows whether the game ever fires them. Each call should leave a readable trace naming the event and the account, so tests and developers can check the reporting flow.

Right now every method in the statistics region of SDKProxy is an empty body. UserInfo_EnterGame, the TJUserInfo_* lifecycle calls, TJUserInfo_Buy and TJUserInfo_Pay are called, but they leave no trace outside the native side. Tests that drive a new account through login and logout therefore cannot assert that the SDK was told, only the matching TalkingData lines. I'll add one private Report helper that writes a Debug.Log line with an "SDKProxy: " prefix, the event text and the current userID. Each method then passes a short phrase: "enter game", "register user", "login", "logout", "create role", and buy/pay messages that carry their arguments. One helper keeps the format the same, so the tests can match exact strings such as "SDKProxy: logout, account tester01".

userID has to hold the account name at the moment each call happens. I should check that it is already set before enter game fires. The tests should pin down the exact text of each line, including that logout still shows tester01.